Calling UpdateData with new sensor filter settings has no visible effect: the form keeps showing the old values. A filter factor outside the filter-time scroll bar's range can also make loading the settings fail. Both problems should be fixed so that pushed settings show up reliably.

UpdateData copies the incoming SensorFilter into _tmpSensorFilter and then calls LoadSettings. LoadSettings reads from _SensorFilter to set the controls, and then copies _SensorFilter back over _tmpSensorFilter. So the new values are never displayed and are then overwritten. The new values belong in _SensorFilter, which is the source LoadSettings reads from. After that, the existing copy into _tmpSensorFilter keeps the temporary copy in sync without extra work. I could instead make LoadSettings read from the temp object, but that would change its meaning for every other caller.

In the same method, Sbar_MaxNoise and Sbar_NoiseTime already go through ClampScrollBarValue, but Sbar_FilterTime takes the FilterFactor directly. A ScrollBar throws when Value falls outside Minimum to Maximum, so an out-of-range factor would abort LoadSettings. I'll route it through ClampScrollBarValue like the others. I still need to confirm that the helper accepts FilterFactor's type without a cast. A test should check two things: after UpdateData the controls reflect the new filter, and an out-of-range FilterFactor loads with the bar pinned at its limit.